In a staff member's record, the list of working stays abroad shows no country name in the grid column that expects Ten_quoc_gia_cong_tac_NN, so that column stays blank. The row-select column Chon also comes back as the integer 0 instead of a boolean, so the grid probably does not show it as a proper checkbox. Both should work the same way as in the other staff-detail lists.

Load_CongTacNuocNgoai_List selects 0 AS Chon, all columns of hrCongTacNuocNgoai, and q.Ten_quoc_gia from a left join on hrQuocGia by ID_quoc_gia_cong_tac_NN. The country name only comes back under the generic name Ten_quoc_gia. The grid probably binds to Ten_quoc_gia_cong_tac_NN, which is the column name the country ID implies, so I need to confirm that binding. I will keep Ten_quoc_gia and also return the same value under the alias Ten_quoc_gia_cong_tac_NN. That lets whatever already reads Ten_quoc_gia keep working, and it avoids renaming the grid columns. Chon becomes a false literal so the DataTable column is typed as boolean and the checkbox editor binds to it. The other list loaders get the same edit, so Chon behaves the same across tabs.

Because the join stays a LEFT JOIN, a stay with no country or an unknown country still appears, with both name columns null. A test should load a staff member who has stays abroad. It should check that Chon is a boolean set to false on every row, that Ten_quoc_gia_cong_tac_NN equals Ten_quoc_gia, and that rows come out ordered by Tu_ngay_cong_tac_NN. I also need to check that any code reading Chon as an integer still works.